The camera mode enum in MM25DContentLibBase only knows our own mode names. Content that refers to modes by the game's own names (Scope, PLAYER, SPACESHIP, LOCK_MESH, EDGE and similar) cannot be mapped. We need those names to resolve to the matching existing mode, and the edge mode needs to be representable.

Right now the enum stops at FollowMesh = 6, and the values cover Manual, FollowPlayer, AutomaticScroll, AutomaticScrollDynamic and FollowMesh, among others. The game's code refers to these same behaviours under other names: Scope and PLAYER for following the player; AUTOMATIC, SPACESHIP, SCROLLRIGHTTUTORIAL, UPWARD and DOWNWARD for plain scrolling; Halting and CINEMATIC_FOLLOW_PLAYER_FIXEDHEIGHT for dynamic scrolling; LOCK_MESH and CINEMATIC_FOLLOW_MESH for following a mesh; LOCKED for manual. Anything that parses or matches those names against this enum fails.

I'll add these names as aliases inside the same enum, each set to the existing member's value. That way the numeric values stay unchanged and no second enum or lookup table has to be kept in sync. EDGE has no existing equivalent, so it gets the new value 7. There is a catch with aliases: Enum.ToString on a value that several names share does not reliably return the original name. Code that serialises modes by name, or that switches on them, needs a look. A test should check that parsing each alias returns the expected underlying value and that EDGE is 7.